Loading a saved track leaves the editor in a bad state. The free ends of loaded lines probably no longer snap when drawing, loading while zoomed in resets the scale but not the visible view position, and the start point can stay hidden. Re-saving a track under the same name should also replace the earlier copy instead of leaving a stale one behind.

In the snapping search, a line's start counts as a free end only when `prevLine == null`, and its end only when `nextLine == null`. These links are strings. After a track is loaded, a missing link is probably an empty string rather than null, so the end never qualifies and snapping quietly fails on loaded tracks. I want to treat null and empty the same with `string.IsNullOrEmpty`. That is less fragile than trying to normalise every place that builds lines to use null. Both the start and end checks need it, or only half of the endpoints would snap.

In the load path, when `tla_scale.ScaleX > 1`, the scale goes back to 1 and zero is written straight into `tla.position.X/Y` along with `canvasX/canvasY`. Writing the fields probably skips whatever the `Position` setter does to update the on-screen transform. So I will reset `canvasX/canvasY` and then assign `tla.Position` from them. I also need to make `startPoint.root` visible after placing it, since it can be hidden beforehand. Separately, the save code needs to delete the earlier data file when a track is saved again under the same key.

Tests should cover drawing near a free end of a loaded line and checking that it snaps, loading while zoomed in and checking the view returns to the origin, confirming the start point shows after load, and saving twice under one name and checking that only one data file remains.